The Func0x41 user-function readers still use the old names for Modbus subfunctions, error codes and byte-order formats, and these names are being replaced across the project. The FC-and-C settings reader has to build against the renamed enums. Its wire behaviour must stay exactly as it is.

Right now the reader calls ExecuteUserFunction with MB_SubFunctions.ReadFCandCSettingsValues and parses the reply only when the result is MB_ErrorCodes.Success. Each setting value is decoded as a 4-byte Int32 using SwapFormat.ABCD. The shared enums are being renamed in the same pass. The subfunction becomes READING_FCANDC_SETTINGS_VALUES, success becomes NO_ERROR, and the ABCD order becomes BigEndian, matching the sibling readers for calibration, log files and file blocks. Without the rename this file probably stops compiling.

This is a pure rename, so the decoding logic stays as it is. The reply count is still read little-endian, as the comment notes. The offset still advances by 4 per visible setting, in request order. BigEndian has to mean the same byte order that ABCD did, or every value flips, so I'll check that the mapping is 1:1 before swapping names. A useful test feeds a known reply buffer and confirms the decoded Int32 values are the same before and after.